The editable-room view model hardcodes its display z-order priority, its visual representation id and its wall pen thickness as bare numbers. Other visuals do the same, so their layering and ids are hard to compare or keep consistent. These values should come from the shared constants, like the wall colour already does.

Right now the editable room sets DisplayZOrderPriority to 7 in its constructor. VisualRepresentationId returns 65281. The temporary EditablePolyline is drawn with a pen of 15d times the DTP scale. The wall colour on that same pen already comes from Consts.RoomWallsColor, so only the thickness is left as a local number. The selected-visual-element view model does the same thing: its base id is 0xCC0000 and its priority is 9. That priority has to stay above the editable visuals, which supply the hit area. Because these numbers sit in different files, that ordering is implicit.

I'll move each value into Consts with a name that says what it means, keeping the exact same values so layering and ids don't change. I'll use named constants rather than config so there is no runtime cost and no new way for things to fail. The selected-element file needs a using for VelviBex.Utils. A test should check that the editable priority stays below the selected-element priority, and that the ids and pen width are unchanged.